When the game downloads updated data or localization files, it records the new version number even if writing the file to disk fails. The player then keeps stale or missing content, and the game never tries the download again because it believes it is up to date. A corrupt or unreadable localization archive also throws out of the unpack step instead of being treated as a failed download. Failed saves and bad archives should leave the stored version unchanged so the next start retries.

Today the data completion handler writes _response with File.WriteAllBytes inside a try. The catch reports to Crashlytics and shows the "@UI_DYN_ERROR_DESC_8" notification. After the try/catch, and regardless of outcome, it sets UserStorage.Setting.dataVersion. The localization path does the same with l10nVersion. So a failed write, for example a full disk or a permission error, still marks the version as installed, and the retry that the existing comment promises never happens. The simplest fix is to move each version assignment inside its try, directly after the write. It then runs only when the write succeeds. I prefer that to adding a success flag because it keeps the pattern local and matches the existing structure. ProcDownload_Data_End and the Localization reload still run either way, as before.

The ZIP unpack in ProcDownload_L10N_ZIP_Complete has only try/finally, so a malformed archive throws past the `!string.IsNullOrEmpty(text)` check. The comment there already says an empty result skips saving and leaves the version unchanged. I'll add a catch that logs through Debug.LogError with the method name and message, then sets text to string.Empty. A bad archive then falls into that same retry path, and the finally still closes zipFile. I'll update the comment to mention unreadable archives.

Tests should confirm three things. When the write throws, dataVersion and l10nVersion keep their prior values. When the write succeeds, they update. A corrupt ZIP logs the error, saves nothing, leaves the version alone, and does not throw out of the handler.